Switching between blend modes gives wrong results. After any cosine blend runs, a plain blend with the same octave count and size skips its own setup. It then works on bitmaps and brushes that the cosine path built for itself. The 3D cosine blend has a related problem. It decides whether to rebuild by looking at the plain blend's count, so calling it again with different x, y and z planes but the same count and size keeps using the old planes. Each blend mode should produce correct output no matter which mode ran before it, and new planes should always take effect.

Today every cosine path in this class, the 2D variants and the 3D one, allocates the shared aWriteableBitmap and aImageBrush arrays when it rebuilds. It then writes its octave count into this.octaves. That field is the counter the plain blends compare against to decide whether they need to rebuild. So after a cosine call, a plain call with the same count sees a match and skips its setup. Whatever the plain blend wired up before, probably its own effect and brushes, is no longer what the shared arrays hold, because the cosine path has replaced them.

The 2D cosine paths already decide whether to rebuild by comparing against octavesCos. The 3D path instead compares against this.octaves, like the plain blends. That has two effects. Running a plain blend and then the 3D cosine blend with the same count skips the 3D rebuild, and the 3D effect may never exist or may be stale. And xPlane, yPlane and zPlane are assigned to oNoiseBlenderCosineEffect3D only inside the rebuild block. A later call with new planes but the same count keeps the earlier planes in the effect.

My fix is for every cosine path to mark the plain counter invalid by setting this.octaves to -1 instead of its own count. The next plain blend then always rebuilds its own buffers, because no real octave count equals -1. The 3D path should test octavesCos like the 2D paths. As its comment notes, octavesCos stays -1, so the 3D path rebuilds on every call and reassigns the planes each time. Moving the plane assignment out of the rebuild block would fix the stale planes, but it would still leave the 3D path sharing the plain counter. Giving each path its own bitmap and brush arrays would be cleaner, but it is a much wider change to the shared state. Invalidating the counter is small, and it matches how the 2D cosine paths already behave.

The cost is that the cosine paths reallocate their effect, bitmaps and brushes on every call. The 2D paths already do this because octavesCos never changes. The new part is that a plain blend after any cosine blend now does one full rebuild. The loadup flag still forces a rebuild on both sides, unchanged. I should check that nothing reads this.octaves as "the current octave count" for anything other than the rebuild test, such as sizing a loop or indexing the arrays. After a cosine call it now holds -1, and such a use would break. I also need to update the comments in each block, because the old 3D comment describes the plane-reuse behaviour that is going away.

The edit has to be repeated in every cosine entry point, since each one carries its own copy of the rebuild block: seven 2D variants plus the 3D one. Missing any one of them would bring the stale-buffer problem back for that mode. No other files change alongside this one. Whether any callers depended on the old reuse of buffers or planes still needs a look.

A test should run a cosine blend and then a plain blend with the same octave count and size, and check that the plain output matches a fresh plain blend. It should also do plain, then 3D cosine, then plain again, and check each result. It should call the 3D cosine blend twice with the same count and size but different planes, and check that the second result reflects the second set of planes. It should also confirm that loadup still forces a rebuild on both paths.